When a client calls the service form's SelectProduct for a volume flow controller such as "TVR-Vari", the result it gets back should carry the product's VDI geometry. That way a CAD or planning client can draw the unit, for example the TVR 100 casing of 98 mm over the spigots and 310 mm long. The call has to work end to end, including the prompt asking whether to keep the opened position and the export step back to the client.

The service form implements Service.v1.ICysadexService, and SelectProduct(IntPtr.Zero, "TVR-Vari") is the entry point a client uses. The existing test in this namespace already shows a service form running its own modal flow, with the test polling until the form is disposed. For a volume flow controller the flow probably opens a MainForm modally. Along the way a UserRequest may ask whether the opened position should be kept, and the user finishes with an ExportToClientButton. What the client needs back is a ServiceResultState.Success result whose VDIGeoData holds the geometry records from the product's VDI file. I still need to check whether the export path actually fills VDIGeoData for TVR products, or leaves it empty.

The test has to drive the modal UI from outside, because SelectProduct blocks. A WinForms Timer ticking every 200 ms works, since its ticks keep running inside the modal message loop. On each tick it clicks "btnMiddle" on any open UserRequest, which discards the position, and it clicks the first visible ExportToClientButton on any modal MainForm. The export click goes through BeginInvoke so that the button's handler does not re-enter the current tick. UserRequest lives in CYSADEX.Core.Forms, so the test file needs that import.

The assertion should pin down one concrete record instead of just checking for non-empty output. That record is the ZYLI GEHAEUSE line "970;1;ZYLI;GEHAEUSE;0;0;0;0;49;310;", where 49 is the radius of the 98 mm casing and 310 is its length. Matching it proves the geometry comes from the real VDI file data and not from placeholder values. One edge case needs care. If a dialog appears that the timer does not handle, the test will hang instead of failing.